This file imports several namespaces it never uses, including MindFusion, PTZ, remote-viewing, XMPP core/UPnP and the events namespace. Those stale imports tie it to libraries and projects it does not need. It should compile with only the imports it uses, with no change in behaviour.

The file's using block currently pulls in MindFusion.Common, Syriren.Core.Camera.PTZ, SyriRen.RemoteViewing, SyriRen.Evrotec.XMPP.Core, its UPNP child namespace, and SyrirenEvents. As far as I can tell, nothing in the file uses any type from them. Each one still forces the build to resolve that namespace, so the file probably fails to compile wherever those assemblies or projects are not referenced. I could add the references or stub the namespaces instead. But that keeps a dependency the code does not need, so removing the imports is the cleaner fix. The Timer alias and the SharpZipLib, Controls, Logging, Alerts and Syriren.Core imports stay.

The risk is a hidden use through the removed namespaces. An extension method, an attribute or a type with a short name could be resolving through one of them. If so, removal either fails the build or, worse, lets an overload bind to a different type. So I rely on the compiler and check for ambiguity warnings. Other files get the same trimming, and the new XMPP packet tests should still build and pass afterwards.